The protocol, rack, profile and services code still lives under the old MelvaVan.Galveto* namespaces and uses Galveto-prefixed type names. This code should move to the WendyBaseInterface.Wendy* namespaces with Wendy-prefixed names, so the shared base interface has one consistent naming scheme that callers can reference uniformly.

In the enhanced notification protocol file, everything sits in MelvaVan.GalvetoProtocol.EnhancedNotificationProtocol. The card event args class is GalvetoCardEvent, the log event args class is GalvetoEvent, and the telegram 6.0 holder is GalvetoLogEvent. The sibling protocol, rack, profile and services files are being moved to WendyBaseInterface.Wendy* at the same time. If this file stayed behind, it would keep a namespace and prefix that no longer match the rest of the base interface. So I change its namespace to WendyBaseInterface.WendyProtocol.EnhancedNotificationProtocol and rename the three classes to WendyCardEvent, WendyEvent and WendyLogEvent. Their fields and behaviour stay as they are, including the TimeOnly cache comment.

I rename rather than add aliases or keep the old names as wrappers. That matches how IGalvetoCommand, GalvetoBaseDevice and AbstractGalvetoConfigProfile are handled elsewhere. Every subscriber, event declaration and using directive that points at the old namespace or class names still needs a look and probably an update. Local variables named galvetoDevice can stay for now. A build of the whole solution is the main check. A test should confirm that raising a card event and a log event still carries the timestamp and attributes.